The element-attack and skill-attack totals on the player's data keep growing each time the stats are recalculated, even when the equipment stays the same. Calling the calculation twice should give the same totals as calling it once. Each call should reflect only the items currently equipped, so displayed bonuses and combat values stay correct.

In user.calc, the loop over equipment slots 0–4 adds each equipped item's element and skill values into Data.D_Play.ElementAttack and Data.D_Play.SkillAttack. The add only runs for slots whose item id is above 0. Nothing resets those arrays first, so every recalculation stacks the same bonuses onto what the last call left. Repeated calls therefore inflate the totals without bound.

The fix is to zero both arrays at the start of calc, before the slot loop, by clearing ElementNum entries of ElementAttack and SkillNum entries of SkillAttack. I clear the existing arrays rather than allocating new ones, because other code probably holds references to these arrays. I don't touch ElementResist. This loop doesn't appear to accumulate into it, but that still needs a look. The test should set Equip, run SkillElChange, call calc twice, and assert that ElementAttack and the HEAL skill value match a single application.